The function-based print page count property on the PJL value model is misspelled "BrPrintPnagesFuncCount". Give it the correct spelling and keep every reader working, so the name matches its siblings such as BrPrintPages and the MIB ids, and is easy to find and use.

The property `BrPrintPnagesFuncCount` holds the per-function print page counters as a `Dictionary<uint, string>`. The PJL parser fills it when it handles `MrTag.BRPRINTPAGESFUNCCOUNT`. Two places read it. The SNMP builder uses it to emit the `BrPrintPagesFuncIndex`, `BrPrintPagesFuncType` and `BrPrintPagesFuncCounter` OIDs. The device log code passes it through `FuncTypeInt2String` before `DicAdd`. Every related identifier spells it "Pages", so this one name is a typo and no behaviour is wrong. I'm renaming the property itself rather than adding a correctly spelled alias next to it, because an alias would leave two names for one piece of data.

Because it is a rename, every reference has to change together or the build breaks: the declaration, the parser assignment, the SNMP loop and this log mapping. I should also search the solution for any other uses of the old spelling, including reflection, serialization or string-based lookups, since the compiler would not catch those. Behaviour should stay identical. A test can feed a BRPRINTPAGESFUNCCOUNT tag and check that the same function-type keys and counts come out in both the log dictionary and the SNMP OIDs.